The CS_PacketIAMKAReq packet class, and several sibling packet classes such as CS_PacketIAMKARes, CS_PacketChatGuildRes and CS_PacketChatRoomRes, spell their Lua hotfix hook fields as "Hitfix" instead of "Hotfix". That is inconsistent with the delegate types they hold, which are already named __Gen_Hotfix_Delegate. Anything that locates these hooks by their expected name probably cannot find them, so Lua patches for these packets may silently never apply. The hook slots and the per-instance state table should carry the correct Hotfix spelling everywhere, with each class's behaviour otherwise unchanged.

Right now CS_PacketIAMKAReq keeps an instance field __Hitfix_xluaStateTable and a set of static delegate slots. They are _c__Hitfix0_ctor for the constructor, __Hitfix0_get_/__Hitfix0_set_ for id1, id2 and level, and __Hitfix0_GetExtensionObject. Each accessor copies its slot into a local and, if the slot is non-null, calls it with the state table and returns early. Otherwise it falls through to the backing field. The constructor fills the state table only when _c__Hitfix0_ctor is set.

The problem is purely the name. The delegate types are __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, but the fields holding them say "Hitfix". Whatever installs patches probably assigns these static slots by looking up the conventional Hotfix names through reflection or generated code. With the typo, that lookup probably finds nothing, and every accessor keeps running its plain path. I still need to confirm how the installer resolves the names. Either way, the inconsistency is wrong on its face.

I could teach the lookup side to also accept "Hitfix". I don't want to do that: it would spread a misspelling into shared infrastructure to accommodate a handful of generated-looking packet classes. The delegate types already use the right word. So I will rename the fields in place: __Hotfix_xluaStateTable, _c__Hotfix0_ctor and the __Hotfix0_* slots. Every read site in the constructor, the getters and setters, and IExtensible.GetExtensionObject must change with them. Control flow, delegate types and the fallbacks to _id1, _id2, _level and extensionObject stay exactly as they are.

The same spelling appears in other packet classes, so this is a sweep and not a single-file fix. CS_PacketIAMKARes has the same slots plus usersn, which shares delegate types 78 and 99 with level because both are ints. CS_PacketChatGuildRes has compact one-line accessors for id1, id2, res and sourcesn. CS_PacketChatRoomRes has a constructor that first sets defaults such as _pencode and _bgcode and then invokes the constructor hook. The constructor logic in each class stays the same; only the names change. After renaming, I will search the whole project for "Hitfix" so that no field or reference is left behind. I will also check that nothing outside these classes, such as a registration table or a Lua script, still refers to the old names.

Some behaviours deserve care but should not change with the rename. The slots are static, so installing a patch affects every instance at once. The state table stays null for objects built while no constructor patch existed, so later property patches receive null for those objects. A setter patch diverts the value away from the backing field, which means _level, for example, stays at zero. GetExtensionObject returns null when createIfMissing is false and no unknown field was read. The comments describing these stay as they are, and the rename must not alter any of it.

A test should use reflection on each affected packet type. It should assert that every expected __Hotfix0_*, _c__Hotfix0_ctor and __Hotfix_xluaStateTable field exists with the right delegate or LuaTable type, and that no member name contains "Hitfix". A behavioural check is also worth having. Set a getter slot through its Hotfix name and confirm the property returns the patched value. Set a setter slot and confirm the backing value is untouched. Clear the slots afterwards, since they are static and would otherwise leak into other tests.